Several test classes (recruit, shop, pet, guide, battle, forest, and probably others) each carry their own private copy of the same helper. It reads the player run's saved store file, parses it as JSON, and returns one table's rows. Some tests inline the same parse instead. A few classes also duplicate a small helper for joining command arrays. The copies drift in name and shape, and every file needs System.IO just to read the store. The tests should read a table's rows from a run in one shared way, so the duplication and the per-file plumbing go away.

In the recruit tests, a static Rows(PlayerRun, string) helper does JsonNode.Parse(File.ReadAllText(run.Store))["classes"][table].AsArray(). It is called for UserInfo, RoleInfo and PropInfo, and also inside Held, which sums role count and prop counts. ShopTests has an identical Rows. PetTests calls its copy Store. GuideTests, BattleTests and ForestTests parse run.Store inline, and all three also index "classes" by hand. The logic is the same everywhere, but it lives in the test classes when it belongs with the PlayerRun that owns the Store path.

I'll make reading a table a method on PlayerRun, run.Rows(table), that returns the JsonArray. Every call site then becomes run.Rows("X"), and the `using System.IO` imports drop out. I'm choosing an instance method over a shared static helper class because every call already has a run in hand and the store path is the run's own state. The command-joining Cmds helpers duplicated in PetTests, GuideTests and BattleTests should also move onto PlayerRun as a static, which those files pick up with `using static PlayerRun`. PetTests' version accepts params object[] with nested string arrays, while Guide and Battle take params string[]. The shared one has to accept the object form, or the pet call sites break. The recruit file uses neither Cmds nor that import, and its own Draw helper stays as it is.

Behaviour should not change. Each call still re-reads the file, so a read after run.Run sees the freshly written store. That matters in the recruit tests, where pets and held are captured before the draw and compared after it. Held keeps its meaning, only calling through the run. In ShopPriceTests, putting Assert inside Engine.RunOnLoop is awkward, because a failure raised on the loop may not surface cleanly. I'll capture the bool from BuyProp and assert outside the loop instead.

No new test is needed. The existing suites are the check: the recruit refusal still leaves Coin under 10000, the ten-draw still zeroes Diamond and keeps one PropInfo row per ID, and the other suites keep their assertions on the same tables. I still need to look at the files not yet touched for any remaining inline parses of run.Store.